In the cash summary, amounts that the code marks as "svap" (comment: they are added to the previous balance) are also counted in the per-entry income and expense totals. The same money therefore shows up twice. These amounts should only adjust the previous balance, so the totals stay correct.

When an "svap" amount is found, the code handles the "E" case this way: it stores ImMov in ImPentr(nmt), adds it to DifferenzaP(nvt) and adds it to TotaleEntrateP. The "U" case does the mirror steps with ImpUscit, a subtraction from DifferenzaP and TotaleUsciteP. Both branches also add ImMov to the diagonal cell EntrTot(nvt, nvt) or UsciTot(nvt, nvt). The comment says these amounts belong to the previous balance. Putting them into the totals grid as well probably double counts them, because DifferenzaP already carries them.

The fix is to stop adding to EntrTot and UsciTot in these two branches and leave the updates to DifferenzaP, TotaleEntrateP and TotaleUsciteP unchanged. I still need to check whatever later reads those diagonal cells, to be sure nothing relied on the old value. A test should post one such movement and assert two things: DifferenzaP moves by the amount, and EntrTot and UsciTot stay at zero for that index.